The Oracle data controller picks its masking branch by comparing a rule's DataType against the bare literals "CHAR", "NUMBER" and "DATE". The SQL Server controller, the column-type classification and the column filter do the same. If one copy of these strings is typed differently, masking quietly skips columns. The data-type kinds should have a single shared definition that every module uses. The stray doubled semicolons in the same branch should also go.

Right now the switch on MaskCommon.RuleList[maskColumn.RuleTitle].DataType in the Oracle update loop matches three hard-coded strings. The same words are written again in MaskColumn's ColTypeKind getter and in the DBMask column filter. The SQL Server controller repeats them in its own switch. Nothing ties these copies together. A typo or a later rename in one place would send a rule into no case at all, and that column would simply not be masked, with no error.

I'm putting the kinds on MaskCommon as constants, RULE_DATATYPE_KIND_CHAR, RULE_DATATYPE_KIND_NUMBER and RULE_DATATYPE_KIND_DATE, plus RULE_DEFAULT_STR for the "(デフォルト)" rule title. They have to be const, not static readonly, because C# switch case labels must be compile-time constants. Their values stay the old literals. Rule files saved earlier store the DataType as text, so changing the values would break matching on load. That still needs a check in the rule-file reader.

In this switch I'm also dropping the empty statements left by ";;". A test should run CHAR, NUMBER and DATE rules through both controllers and confirm each one still reaches its conversion branch.